The command-writer interface in the Support namespace mixes naming styles. Most members follow a Write… pattern (WriteFieldTextValue, WriteRowFlagUpdate, WriteAttachmentTextUpdate), but a few do not. TableAddTableField and RowAttachmentIdAdd read as table or row operations. WriteDescriptionValue hides that it is the row-text counterpart of WriteRowFlagUpdate. In the storage-access interface, RowAttachmentExists also stands apart from the other attachment members. A doc comment on GetDatabase ends in the stray fragment "the return type is ef." These members should read consistently so callers can tell what each one writes or checks. No behaviour should change.

Each odd member in the writer interface does the same thing as the rest: it builds a command from a StringTable prefix and formatted Guids or values, then passes it to WriteCommand. Only the names break the pattern. TableAddTableField writes a field addition, and RowAttachmentIdAdd writes an attachment addition. WriteDescriptionValue takes the same shape as WriteRowFlagUpdate, a table id, a row id, a stamp and a value, but for text. I will rename these three to WriteFieldAddition, WriteAttachmentAddition and WriteRowTextUpdate so they sit beside their siblings. On IStorageAccess, RowAttachmentExists becomes AttachmentExists. I will also trim the GetDatabase summary, whose trailing fragment "the return type is ef" is unclear and says nothing useful.

I am renaming rather than adding new members and marking the old ones obsolete. These are internal interfaces, so no outside caller depends on the old names. Keeping wrappers would leave the mixed vocabulary in place. The parameter lists, the StringTable ids and the command bodies stay exactly as they are. The parameter names in the implementations, such as id and txt, can also stay, because C# matches interface members by signature. Both IStorageAccess implementations need the rename: the file-system one that checks File.Exists on the attachment path, and the client-backed one that parses the GetRecord response. The command-writer implementation needs its three methods renamed too.

Every call site of the old names has to be updated. I still need to search the project for them, including any other writer implementations that are not yet accounted for. A missed implementation will show up as a compile error, because the interface will no longer be satisfied. A string-based lookup such as reflection would fail silently, so that needs a check as well. Tests should confirm that each renamed writer method still produces the same command text as before. They should also confirm that AttachmentExists gives the same results for both storage backends.